The invoice controller still refers to the old, scattered enumeration names for article types, user enum categories, invoice link types and transaction types. It also calls the invoice PDF data constructor the old way. The project's shared enumerations and helpers are being consolidated, and the other controllers are being moved over to the unified names. Until this controller follows, the project probably won't build.

The invoice controller should compile against the consolidated definitions. Its behaviour must stay exactly as it is: timber quantity tracking, custom unit creation, removal of load moves for service and freight rows, link reason clearing, and PDF emailing with the credit-note file name.

Today the controller checks article kinds through `ArticleTypes.Timber`, `ArticleTypes.Service` and `ArticleTypes.DeliveryCommission`. It tags newly created custom units with `Enums.enum_type.invoice_row_custom_unit`. In `LinkInvoicesToInvoice` it compares `linkTypeId` against `Enums.InvoiceLinkTypes.InvoiceToInvoice`, and in `EmailPdf` it detects credit notes with `transaction_types.credit`. The other controllers are being moved to singular, unified enums: `ArticleType`, `EnumBase`, `FormButtonValue` and `EmailLogType`. So these old names are probably gone or on their way out, and this file has to follow.

Most of the work is a straight rename. `ArticleType.Timber`, `ArticleType.Service` and `TransactionType.Credit` should be the same concepts under new names. The custom unit category becomes `EnumBase.CustomUnit`, matching how the waybill and account controllers now filter `wr_enum_value_user` by `EnumBase` members.

Two mappings are not one-to-one by name, so I need to confirm their underlying integers before relying on them.

- **DeliveryCommission → Freight.** The old `DeliveryCommission` article type becomes `ArticleType.Freight` in the check that removes load moves from non-generated rows. If the integer differs, freight rows would suddenly get load moves created.
- **InvoiceToInvoice → Other.** In `LinkInvoicesToInvoice`, the invoice-to-invoice link type maps to `EntityLinkReason.Other`. That is the only case where the caller's `reason` is kept; otherwise it is blanked. The value posted from the client as `linkTypeId` must still equal the new member's value, or every reason will be wiped.

I also have to keep `enum_id` for custom units identical to the old one. Otherwise existing units won't be found by `ComboFiller.CustomUnits` filtering, and duplicates will be created.

`InvoicePdfData` now takes a second argument, so `EmailPdf` has to pass one. I'll pass `false`. What that flag means is not obvious from this file. I still need to check the constructor and make sure `false` matches what emailing did before, presumably not the alternate rendering mode. `GetInvoiceFileName` already receives `false` and `PriceBasis.Volume` alongside the credit flag, and that stays as is.

I'm choosing to rename the references rather than add compatibility aliases for the old enum names. The other controllers are already being switched to the new names directly, and keeping parallel enums would just let the duplication creep back. Casting to int at each comparison stays the same, because the entity columns like `type_id_fixed` and `transaction_type_id` are ints.

Beyond a clean build, tests should pin down several behaviours:

- A timber load move still adds to `SpecMeters` for its certificate.
- Entering a new unit name on a non-timber row creates exactly one `wr_enum_value_user` with the expected category id, and reuses it the second time.
- Service and freight rows lose their load moves.
- A link of the "other" kind keeps its reason, while any other link type clears it.
- Emailing a credit invoice still produces the credit-style attachment name.